The browse path builder in ParameterBrowsePathBuilder is hard to read. The materialised list of ancestor references is called `index`, and the loop counter is called `index1`, so expressions like `index[index1]` read as if an index were being indexed. The code should be readable without changing its behaviour, so that later work on browse path construction is less error-prone. The list and the counter need names that say what they hold.

Right now the method takes `ancestorReferences` and indexes it directly if it is already an `IList<Reference>`. Otherwise it materialises it with `ToList()`, and it stores the result in a local called `index`. If the first element is a `BlockReference`, element 1 is cast to `ParameterReference`, walking starts at 2, and the path begins with "/Blocks/<name>/ParameterSet". The loop then runs from `startIndex` to `index.Count`. It skips `AttributeKeywordReference` items. For every other item it looks up the handler for the previous item's `DdItem` type in `_supportedTypesForBrowsePath`, appends "/" plus the fragment, and makes that item the new `previousReference`.

The trouble is only naming. `index` holds references, not an index, and `index1` is the real index. I'll rename the list to `ancestors` and the counter to a plain `i`. Those names match the parameter and the existing comments. I'm not going to restructure the loop, for example into a LINQ pipeline or a foreach with a filter. The loop depends on `previousReference` carrying over across skipped attribute keyword items, and it starts at a variable offset. An index loop keeps that explicit and leaves the behaviour exactly as it is.

The edge cases stay the same. An empty sequence still throws at element 0. A leading block reference still needs a parameter reference right after it. An unregistered type still throws KeyNotFoundException. Both names are locals, so nothing outside this method has to change. I'd still check that `i` doesn't clash with another local in the elided part of the method. The existing tests should pass unchanged. One worth keeping covers a block-led chain with an interleaved attribute keyword reference, to pin that the fragment after it is built from the last kept item's type.